When the walkable-opening search finds an opening, it returns an empty segment, so callers cannot learn where it points. The test and the example have to dig the shifted target out of the painter's drawn lines. The result should carry the car-to-shifted-target segment, in car coordinates.

Today the method returns null when no acceptable opening exists. On success it returns a default-constructed LineSegment, which says nothing. The real answer, the side-shifted target fd, only reaches the outside through the painter. That is why the test filters for the gold Line, and why the example skips the first painter item and formats each line's second point. Both depend on drawing order and colour, which is brittle. I'll return new LineSegment(Vector2.Zero, fd) so the segment runs from the car's origin to the shifted target. I'll also update the doc comment to say the result is in car coordinates.

The null case stays as it is. The test can then assert that l.Dst equals (5000, -1000) directly. That value is the target at 5000 pushed right by a third of the 1000 margin, tripled. The example can print the returned segment through Program.Show instead of scraping painter lines.